In Edit_Script's touch-drag handling, the finger's pixel delta is copied into two single-use locals before the position update. I want that step read directly, matching the drag code in Edit_Script_2, with drag feel and the ±2.5 limits unchanged.

On a Moved touch, the handler starts from the object's current x and y. It copies touch.deltaPosition into positionX and positionY. For each axis it adds the delta times Time.deltaTime times dragSpeed, clamps the result to -2.5..2.5 and writes the new position back. The two locals are used once each, carry no extra meaning, and add three lines between the Moved check and the explanatory comment. I inline touch.deltaPosition.x and .y into the two Mathf.Clamp calls. I considered caching the delta as a single Vector2 and clamping it as one vector. I'm keeping the per-axis form instead, because it mirrors the comment and the other script.

The behaviour is identical. The touch is a value already in hand, so reading deltaPosition twice gives the same numbers. The per-axis clamp to ±2.5 stays as it is, and so does the use of Time.deltaTime and dragSpeed. Edit_Script_2 gets the same cleanup with currentTouch, so both scripts read alike. A test should fix a known delta and deltaTime and check the resulting x and y. For example, if dragSpeed is 0.5 as the comment implies, 40 pixels at 60 fps should move about 0.33. It should also confirm that large deltas still stop at -2.5 and 2.5.